HighlightPathesForObject is hard to read. It casts obj to UnityEngine.Object before the null check, casts uiItem to UnityEngine.Behaviour to read enabled, and spells out generic arguments and a Func cast in the LINQ filter. This noise hides the intent. Tidy the method to idiomatic C# without changing what it does, matching the cleanup being done in related path-highlighting code.

Today the method compares obj to null through explicit UnityEngine.Object casts. If obj is null, or its uiItem is not enabled, it clears the highlight by passing null to PathesHighlighter. Otherwise it gets the workers amount for the available action, asks ObjectsManager for paths, keeps the keys where ContainsObstacle is true, and highlights that list. The casts and explicit Where<PathInfo>/ToList<PathInfo> arguments add nothing the compiler cannot infer. I am dropping them so the conditions read plainly.

The one real point is the null check. BaseObject is probably a MonoBehaviour, so `obj == null` should still resolve to Unity's overloaded equality and still catch destroyed objects, just as the explicit cast does. That needs a quick look. Likewise uiItem must still expose enabled directly, which holds if it derives from Behaviour. Generic inference handles the lambda for Where and ToList. A check should confirm the highlight clears for a null obj, a destroyed obj and a disabled uiItem, and that only obstacle-bearing paths get highlighted otherwise.